The secretariate speed-dial settings page shows the wrong pre-selected numbers. The manager's selected number is filled from the secretary's first speed dial, and the secretary's selected number from the manager's. Each side therefore opens showing the other side's choice, and saving can write it back under the wrong person. Each side should show its own current selection. The option lists, which pair a side's label with the other side's numbers, should stay as they are.

The AutoMapper profile maps SecretariateSpeedDialSettings into SecretariateSpeedDialSettingsViewModel. It fills SelectedManagerNumber from SecretariateFirstSpeedDial.Number and SelectedSecretariateNumber from ManagerFirstSpeedDial.Number. A comment above the map says this crossing is on purpose. ManagerNumbers and SecretariateNumbers, though, each come straight from their own side's Numbers. So the selected value ends up on the opposite side from the list beside it. That is the cause of the wrong pre-selection.

The fix is to map each selected number from its own side's first speed dial. I'm leaving ManagerOptions and SecretariateOptions alone. Those pair one side's label with the other side's Numbers, and the options are a real cross-reference. I'll cut the comment down so it covers only the options. As written, it reads as if the selected-number crossing were also intended.

The App_Start ModelMappings profile has the same map from the management model to the portal view model, with the same swap. It needs the same two corrections, or the two profiles will disagree. The reverse mapping that carries the view model back to the API model probably depends on these selections too, and it still needs a look to confirm it reads each selection into its own side. Nothing here adds null handling: ManagerFirstSpeedDial and SecretariateFirstSpeedDial are still dereferenced directly. A test should build settings where the two sides have different Number values and assert that each Selected property matches its own side. It should also assert that the option and number lists come out unchanged.